The helper method ValidateUserInAssignMembers stores the user's numeric identity in a local variable whose name is misspelled as "userIndentityId." The same misspelling appears everywhere the method uses that value. This includes the direct user-member match and the department, user group and position membership checks. The typo makes the method harder to read and to search, and it is out of step with the IdentityId property the value comes from. I want the name spelled correctly throughout, with no change to behaviour. The neighbouring helper files are getting the same kind of naming cleanup.

ValidateUserInAssignMembers works out two identifiers for the user. The first is a string userId. The second is an integer identity. If no userId is passed in, both come from Utility.CurrentUser, with the integer taken from its IdentityId. Otherwise the user is looked up through OrgServiceManager.UserService.GetUserById, and the integer is 0 when that lookup returns null.

The method then checks the members in two ways. First it looks for a MemberType.User entry whose MemberId equals either the string id or the integer's ToString(). Failing that, it loops over department, user group and position members. It calls IsUserInDepartment, IsUserInUserGroup or IsUserInPosition with the integer identity, and stops as soon as one match succeeds. The integer is held in a local named userIndentityId, which is a misspelling of "identity."

The fix is a plain rename to userIdentityId. It goes at the declaration, in both assignment branches, in the User-member comparison, and in the three service calls. The variable is local, so nothing outside the method depends on its name, and a rename cannot change behaviour. I am not touching userId, isAssignMember or the parameter list. Renaming the parameter would affect callers that use named arguments, which is probably not worth it here.

The same cleanup is going into the neighbouring helpers. In one, isParaer becomes isParser and lResult becomes result. In the other, _extends becomes extends, beExt becomes existing, and obj becomes instance. This method should follow the same style. The rename does not have to cover the comment that explains the two sources of the identity, even though it describes that value. In its current wording it does not mention the variable name, so it needs no edit.

As for tests, the method's behaviour should be exactly the same before and after. A test should fix that behaviour in place. A User member whose MemberId is the identity in string form should match. An unknown userId should produce identity 0 and fail the membership checks. A department member should be checked through IsUserInDepartment using the identity. A build is enough to show that every use of the old name has been renamed.